When the selected car turns, the follow camera never swings round behind it. Each frame it moves only a small step toward the car's new heading, then starts again from its own unchanged orientation, so it stays stuck off to the side. The camera should ease round over successive frames until it sits behind the turned car.

Right now the late-update step takes the current angle from transform.eulerAngles.y. It lerps that angle toward the target's yaw by rotationDamping * Time.deltaTime and positions the camera from the result. This camera's own rotation never changes, so that read returns the same value every frame. The lerp therefore starts from scratch each time, and the heading never builds up. I will keep the smoothed heading in a private field, smoothedRotationAngle. I seed it in Start from transform.eulerAngles.y, after the target car has been picked from SelectCar.SelectedCharNo. Each frame I read it as the start of the lerp and store the result back. Mathf.LerpAngle still handles wrap-around at 360. I won't push the smoothed heading into the transform, because the camera's yaw has to stay as it is. Height damping can stay as it is, since it reads transform.position.y, which does change from frame to frame.

The existing test already runs a turn and checks the first frame. I'll extend it to run many more frames. It should check that the camera ends up behind the turned car in x and z, while cam.eulerAngles.y still reads 0.